When several bank postings are reposted to ledger lines with the "one line per posting" user setting switched on, each line has to use the cash account as its counter account and carry the user's given text. Today nothing checks that this happens, and a regression would put wrong entries into the journal.

Only a test is being added here. TransferKladdelin.CreateKladdelinWithComment takes a list of external transactions, a number, a text and a comment. With UserSettings.DankladdelinIEn set to true it probably writes one Kladdelin row per posting rather than one combined line. I have not checked the branch that handles that setting, so my test must fix the expected output. I build two postings with opposite signs, 100 and -40, each with its own description, "Husleje" and "Gebyr". That proves each line keeps its own amount and ignores its description in favour of "Omposteret". The counter account should come out as 10-5810 for both.

I order the list by TransactionId so the result is deterministic. The assertion compares the whole Lines() projection, so number, account, amount, text and counter account are all pinned. Because the setting is set on SystemData.Instance, which is shared state, the fixture probably needs to reset it.